Each test class in the level-play suite keeps its own small private helpers for the same actions. There are several ways to enter a level holding items, to pick an inventory item and tap a target with it, and to wait for a task's step to be recorded. The level 7 puzzle tests repeat the select-then-tap pattern in their own helper, and they also hold an item test (the A9 wallet card) that is not a puzzle. Shared helpers would make the tests shorter and consistent, and each class should cover only its own issue.

The level 7 puzzle tests define a private static Use(task, type). It calls Play.Select(type) and then taps task + "/ItemRequireScreen". B43, B44 (the archive lightboard film loop) and B45 use it. The other test classes do the same thing their own way. LevelPlayTests writes Play.Select then Play.Tap inline on "Closet/OpenButton", and it has a Level1 helper that starts the game, writes prefs and picks items. PuzzlesLevel1And2Tests has Enter and AssertDone. HintShopTests hooks Host.Output by hand. The behaviour is the same everywhere, but each class wraps it differently, so a reader has to learn every local helper.

The root problem is that Play only offers primitives like Select, Tap and EnterLevel(level), so each test file rebuilds the common combinations. I am moving these combinations into Play. One helper selects an item and taps a path. EnterLevel takes the items to hold. AssertDone and Drag move there as well. Then every test file calls the same things.

For the item helper I pass the item first and the full path to tap second, not a task name with "/ItemRequireScreen" appended. The local Use built the path for one kind of target, but level 1 taps "Closet/OpenButton" with the knife and the door handle. A helper that forced the ItemRequireScreen suffix would not fit that case. Each level 7 call site then names its full target: "SymbolsTask/ItemRequireScreen", "ArchiveLightboardTask/ItemRequireScreen" and "ToolboxKeyTask/ItemRequireScreen". The enum loop from LEVEL_7_FILM_RED to LEVEL_7_FILM_YELLOW stays as it is, with the shared call inside it.

The A9 wallet card test does not belong in a puzzles class. It checks that Room/WalletCard lifts on the first tap and is taken on the second, that LEVEL_7_MAGNET_CARD is held afterwards, and that it shows in the inventory. The A10 level 2 door-key test in LevelPlayTests is in the same position. I take both out of these classes. I still need to confirm that both cases live on in whatever class groups item tests, with the same assertions, including the wallet card's Assert.Empty(Host.Errors). Losing them would silently drop coverage. The header comment on the level 7 class then names only Issue 6 (jobs B39-B47).

Edge cases: the shared helper must keep the order of selecting first and then tapping, because CheckItemToOpen reads the selected item on the tap. It must also not clear the selection itself. The level 1 test asserts that InventaryPanelUI.GetSelectedItem() is null after a wrong item is used, and that null has to come from the game, not from the helper. Once the private Use is gone, UnityEngine may become unused in some files. HintShopTests drops that using, but I need to check the level 7 file, because it still uses Host.RunSeconds and other calls.

No test changes what it asserts. Every B43-B45 check should pass exactly as before. Two checks matter most: the ItemRequireScreen is hidden after the cartridge top is used, and the toolbox key slides home after two seconds. If any of these fails, the shared helper does not behave like the removed local one. The moved A9 and A10 cases should also pass unchanged in their new home.